The Excel integration releases its COM objects (worksheet, workbooks, application) by calling the interop marshalling API directly in each cleanup block. We want COM access to go through one shared path, so release and type lookup behave the same way everywhere and are easier to change and test.

Right now the cleanup code calls Marshal.ReleaseComObject on worksheet, workbooks and excelApp. Each call has a null check before it, sits in a try that swallows COMException, and has a finally after it. The startup code elsewhere resolves the Excel type with Type.GetTypeFromProgID. I want all of these direct interop calls to route through one ComHelper, so the release semantics live in a single place. Examples are a single release versus a full release, and how a non-COM object is handled. The alternative is to keep each Marshal call and adjust its arguments inline, but that spreads the same logic across several blocks and files.

I keep the null checks, the COMException catches and the finally blocks as they are, so in the cleanup blocks the only change is which routine frees each object. ComHelper.GetTypeFromProgID also has to exist and replace the ProgID lookup in the creation path. I still need to check that the helper's free handles objects that are not COM objects without throwing a different exception type that escapes the catch. A test should confirm that cleanup tolerates null and already-released objects.